When I move selected PV modules on the roof, a move that should be refused sometimes goes through. For example, a module at 437,8 cm moved 1 cm higher ends up on top of its upper neighbour, which reaches down to 437,8 cm, and no "verschieben nicht möglich" is raised. Moving selected modules must be refused whenever a module would overlap an unselected module or leave the valid roof area, even by a millimetre. Modules that only touch edge to edge must still be allowed. Without this, layouts with overlapping or overhanging modules get saved.

Today the move check in the shifting routine works in two steps. `getSelektiertePVModuleRegion` unions the shifted selected modules into a `Region` in cm. `istModuleAnPosition` then takes that region and the free area from `getValidRegionOhneSelektierteModule`. It builds a frame around both, excludes the free area from the frame, intersects the rest with the modules and reports "occupied" if anything is left. The free area is itself made by turning the roof region's scan rows back into rectangles and then excluding every unselected module. The comments already describe libgdiplus's two weaknesses: it rasterises path regions in whole units and shortens their height, and subtracting multi-rectangle regions from one another is not reliable. A matching rectangle can survive the subtraction. So the whole test rests on region arithmetic that libgdiplus gets wrong at exactly the cm fractions where modules meet. That is why the 437,8 cm case slips through.

I want to stop asking libgdiplus to subtract regions at all and do the test myself in integer millimetres. The module positions and sizes are already in mm (`PositionInMM`, `sizeInMM`), so each shifted module becomes an integer `Rectangle`. I convert the offset with `CInt(p_OffsetX_cm * 10)`. Overlap with other modules is then a plain `IntersectsWith` against every unselected module in `ListePVModule`. `Rectangle.IntersectsWith` uses strict comparisons, so modules that only share an edge do not count as overlapping, and edge-to-edge placement stays allowed.

For the roof I still need the valid area. I take its scan rows, the same source the old code trusted. I get them from `GetRegionValidReal(0.1D, False)` with a 0.1 scaling matrix, scale them back by ten and round them to mm rectangles. Then I sum the area of each row's intersection with the module. Scan rows do not overlap, so the sum is the covered area. If it is smaller than the module's own area, part of the module lies off the roof and the move is refused. This runs per module and returns at the first failure. The new function is `istVerschiebungBelegt(offsetX, offsetY)`, and the caller calls it directly instead of passing two cloned regions. The caller keeps `istAusserhalbDach` in front of it as before.

I considered fixing the region path by scaling everything to mm and keeping the frame trick. But the frame trick depends on `Exclude` working between multi-rectangle regions, and that is exactly the unreliable part. Integer rectangles give exact answers with no rasteriser involved.

Some things change with it. `getSelektiertePVModuleRegion` goes away, so the caller builds `region_board_trans` from `getSelektiertePVModuleGraphicsPath` the way it did for the path. The scan-row rebuild in `getValidRegionOhneSelektierteModule` was only there for the old frame test, so I drop it. That function returns to a plain transformed region with the modules excluded. `istModuleAnPosition` stays but becomes simply `Not IsRegionInRegion(...)`. Any other callers of it and of `getValidRegionOhneSelektierteModule` still need a look, since they now get the unrebuilt region. One more edge case: `CInt` rounds half to even, and cm offsets that are not whole tenths get rounded to the nearest mm. That is fine for a check but worth knowing.

A test should pin down these cases. A module at 437,8 cm moved up 1 cm onto a neighbour ending at 437,8 cm is refused. Two modules that end up exactly edge to edge are allowed. A module pushed a few mm past the roof outline is refused. A move entirely within free roof is allowed. A multi-module selection where only one module collides is refused, and moving a selected module over another selected module's old place is allowed.